The command retry count on EzStepperController does nothing: a timed-out command always fails on the first attempt, whatever numRetries is. Timeouts should be retried up to numRetries extra times, after reconnecting, while other errors still fail straight away.

Today the send loop runs while attempt < numRetries + 1, but every catch block rethrows. So the loop only ever runs once, and numRetries is ignored. The catch I care about is the one that disposes the connection, sets _client to null and waits ReconnectionDelay. I take it to be the timeout path, and I should confirm which exception it catches. After the wait it rethrows unconditionally. I want that block to rethrow only when attempt >= numRetries, and otherwise fall through so the loop tries again. The other catch blocks, such as SocketException, keep rethrowing at once, because retrying those is a different decision.

With numRetries 0 the first timeout still rethrows, so the single-attempt behaviour is unchanged. I need to check that attempt is incremented on every pass, or the loop spins forever. I also need to check that a null _client gets reconnected before the next write. The comment above the loop has to be rewritten to match.

Tests should cover three cases. First, a timeout followed by success returns normally. Second, numRetries + 1 timeouts rethrow the last timeout. Third, a non-timeout error is not retried.